The keyboard-letter reader and the initials display both keep a result in a variable called `act`, which says nothing about what it holds. The letter check also relies on bare numbers 65–90 and a fully qualified enum name. I want these to read clearly, with no change to behaviour.

Right now `update()` walks every `Keys` value. For each one that `IsTriggered` reports as released this frame and whose integer value falls between 65 and 90 inclusive, it casts the value to a char and appends it to `act`. It then stores the current state as previous and returns the string. The numeric bounds only make sense if you already know that `Keys.A` through `Keys.Z` line up with ASCII capitals. The `typeof(Microsoft.Xna.Framework.Input.Keys)` is redundant, since `Keys` is already usable unqualified in this file. I'll compare against `Keys.A` and `Keys.Z` directly, shorten the `typeof`, and rename `act` to `letters`, since that is what it gathers.

The comment keeps its point that the cast gives the letter and that a held key yields one letter. The matching range and the release-based triggering don't change, so no edge case moves. The drawing code that pads `GM.name` also uses `act`, so I'll rename that one to `initials`. A test should confirm that pressing and releasing A–Z still returns exactly those letters, and that digits or other keys return nothing.